Four of our web test classes (record lists, views, personal settings and admin) each carry their own private copy of the same "sign in as this user" helper. Two are named SignIn and two SignedIn. All of them open a browser on the site, post the login and check that the login reply reports success. The copies can drift apart, and every new test class has to paste the helper in again. We want one shared way to get a signed-in browser for the test site. The tests should keep their current behaviour: a failed login still fails the test.

Each test class gets the site fixture through its constructor and keeps it in mSite. RecordListTests and AdminTests define a private SignIn(login, pwd), and ViewsTests and PersonalTests define SignedIn(login, pwd). The bodies are identical. Each creates a New Browser(mSite), posts uLogin and uPwd to requesturl/customlogin.aspx, and asserts that the reply equals the text {\"isOk\":true}, backslashes included, before returning the browser. Only the names differ. That is the actual problem: four copies of one piece of logic under two names, and nothing keeps them the same.

All of these classes already hold the site fixture, and Browser is built from it, so the natural single home for the helper is the fixture itself. I will give it a SignIn(login, pwd) that returns a Browser and makes the same exact-match assertion on the login reply. Call sites then become mSite.SignIn(...). I prefer that to a shared base class for the tests, because the classes only have the fixture in common. A base class would also push constructor and field plumbing into every class. A module-level function would need the site passed in at every call, which reads worse than asking the site for a session. Keeping the name SignIn rather than SignedIn matches what the method does, since it performs the login.

Some nearby code looks similar but should stay as it is. AdminTests has CanSignIn. It deliberately does not assert: it returns whether the reply contains "true", because tests use it to check that locked or reset users cannot get in. PersonalTests posts the login for wangwu directly and expects the expired-password message. That is a login expected to fail, so it must keep building its own Browser. In the expired-password test, the final call that signs wangwu in with the new password is used only for its assertion, and its result is discarded. That still works with the shared method. The chained uses, such as mSite.SignIn("admin", "admin").Get(...), also keep working because the method returns the browser.

The fixture needs access to the xunit Assert for the check. I have to confirm that its file imports it, and that Browser accepts the fixture type as it does now. Putting the assertion inside the fixture means a failure is reported from there. The message is still the same equality failure, so it stays readable. I also want a search for other test classes that might carry another copy of the helper. Any I find should switch to the shared method as well.

No new test is needed. The existing tests in all four classes exercise the shared sign-in with several accounts: admin, sysadm, zhangsan, lisi and wangwu after the password change. What has to hold is that every one of them still gets a working session. The exact isOk check must also be kept, so a broken login still fails right at sign-in and not later on an unrelated page assertion.